The legs' colliders do not end up on the legs' layer. Today the code only moves one shared collider container onto layer 9. Leg colliders that the splines build at run time, for the scene's leg shape and for the pool's spline prefab, stay on the wrong layer. Code that looks up a racer's legs by layer then falls back to the contact collider. Leg colliders should land on the legs' layer wherever they come from.

Right now the scene setup hands a SplineMeshColliderContainer to LevelObjects.Pool, and Pool sets that container's gameObject layer to a literal 9. Colliders that MeshAlongSplineV2 generates come from its layerForColliders mask, not from the container. A spline built from the leg prefab here, or spawned from the pool's splinePrefab, probably puts its colliders somewhere else. The racer lookup that filters Collider by layer 9 would then miss them and fall back to the contact collider.

The fix is to configure the generators, not patch the result. I give the legs' layer a name, LegsLayer, next to BonusFrequency. I set layerForColliders to 1 << LegsLayer on the shape's MeshAlongSplineV2 here. In Pool I do the same on the pool's splinePrefab, which I reach through reflection. That leaves Pool no container to take, so this call drops the collider argument, and the layer lookup uses the constant. A test should check that a racer's generated leg colliders sit on LegsLayer, and that the spike and booster interactions now resolve against the legs.